The service that imports electronically issued documents and generates CTe records is hard to read and review. The CTe document type is written as a bare 6 in every query on xml documents and insurance registrations and in every log call. Several local names are cryptic or misleading: a file code held in something called `cf`, an averbação service object named as though it were a return value, and an odd lambda parameter. Please make this code say what it means, so future changes to these filters and log calls are less error-prone. Behaviour must stay exactly the same.

This service has three filters that look for xml documents still to be turned into CTe records. Two look for records that are not yet generated. The third looks for records flagged for cancellation. All three filter on `tipodocumento == 6`. The insurance registration (averbação) lookups also match `tipodocumento == 6` with `evento == 1`. Several `log.GravarLog` overloads pass 6 as the document-type argument. The only hint of what 6 means is a trailing "Tipo CTe" comment on some of the queries. Anyone reading the averbação lookups or the log calls has to guess.

The cause is plain: a literal was used where the project already has a named document type. I'll use `(int)TipoDocumento.Conhecimento` in each of these places. Before I touch anything, I need to confirm that `Conhecimento` really is 6 in that enum, because every change here depends on that. If it is, the generated SQL predicates and the logged values stay the same. The cast goes on a constant inside the lambdas, so the LINQ provider should translate it the same way as the literal. That is worth checking in the generated query, not assuming. I'll keep the "Tipo CTe" comments. They still help readers.

I'm also fixing names while I'm in this code. In the download loop, `cf` holds the integer Unidocs file code from `retResultado.codigoArquivos`. That value goes into the debug message and into `ws.realizarDownloadArquivos`. I'll call it `nCodigoArquivo`, which matches the `n` prefix already used for `nTipoInclusao`. In the three averbação blocks, `retAverbacao` is actually a new `Averbacao` service instance, and its result is held in `retornoAverb` / `retornoAverbacao`. Having two names that both read as "return" is confusing, so the instance becomes `objAverbacao`. The lambda parameter `pture` in the HBSIS unit-configuration query becomes `pre`. I still need to check that none of these new names clash with another local or lambda parameter in the same scope. C# would reject that, but it's cheaper to check first.

I could instead add a private constant for 6 in this class. I'm not doing that, because the enum already exists and the log API and the tables are keyed on its values. A local constant would just be a second source of truth. I'm also leaving the query structure, the log message texts and the control flow exactly as they are. This is a readability change, and mixing a behaviour fix into it would make review harder. The same treatment is going into the auditing service, where the service code 19 becomes a named service code and `automation_id` becomes `sequencia`, and into the averbação error-matching code, where the variable becomes `codigoErroRetorno`.

I have to replace every 6 that means "CTe", across all the generation and cancellation paths, and not just some of them. If I miss one, the code ends up inconsistent and misleading. Other files in this service probably use the same literal too. They deserve a sweep, but I'll confirm each one before changing it, since a 6 elsewhere may mean something else.

Since nothing should change at runtime, tests should pin down equivalence. The generation and cancellation filters should still select only CTe xml records with the same `tipoinclusao`, `geradodocumentoidee`, `cancelardocumentoidee` and date conditions. The averbação lookup should still find the `evento == 1` registration for the generated document. Log entries should still be written with document type 6. A simple assertion that `(int)TipoDocumento.Conhecimento == 6` would also guard against someone renumbering the enum later.